After a tab is closed, its refresh countdown keeps running and keeps calling the LM service. When automatic refresh is switched off, the countdown still counts down, shows a time, and triggers a refresh. A closed tab should stay quiet, and a disabled refresh should neither count nor show a time.

Today DoClose only calls Authentication.FinaliseForm() and leaves refershTimer running. The timer's tick handler fires once a second. It formats secoundsToRefresh as minutes and seconds into ToRefershTime, decrements the counter, and refreshes on the tick that shows "0:00". Because nothing stops the timer, a closed tab keeps ticking and calling the service. The tick handler also never checks Settings.AutomaticRefresh, so turning refresh off changes nothing. I stop the timer in DoClose, guarded by a null check. In the tick I return early with an empty ToRefershTime when AutomaticRefresh is off, leaving secoundsToRefresh untouched.

I'd rather not start or stop the timer whenever the setting changes. That would mean finding every place the setting changes, and a guard in the tick covers them all. The cost is that the timer keeps ticking for nothing, which is cheap. It probably needs a look whether turning refresh back on restarts the countdown from the value where it paused. Tests should check that no refresh fires after DoClose, and that with AutomaticRefresh off the counter stays put and the text is empty.